When the alternative energy calculation is run again on an alternative that already has results, the new totals are added on top of the figures left from the previous run. Each recalculation inflates the numbers, so they drift further from the right values the more often a user reruns. Every run should produce the same correct totals and overwrite the existing results record under its current ID.

Today SetupResults checks the alternative's DefaultEnergyResultsID. If it is not ItemID.Empty, it loads the stored record with RetrieveAlternativeEnergyResults. The builders then add into m_results, and per the comment in the sibling calculator they use +=. On a rerun they are adding to the previous run's totals. After the calculation, the object is stored and its ID is written back to DefaultEnergyResultsID, so the next run loads the already-summed record and the error compounds. The reuse is wanted for the record's identity, not for its values.

So on the non-empty branch I create a fresh object with CreateDefaultAlternativeEnergyResults and give it the existing DefaultEnergyResultsID. That keeps the link stable, and the store should write over the old record. I could instead zero the retrieved record's fields, but that means keeping a reset list in step with every total the builders touch. Starting from defaults avoids that. One thing still needs a look: whether StoreAlternativeEnergyResults replaces by ID rather than adding a duplicate. The other calculator has the same flaw and needs the same fix, and both sets of comments should be updated. A test should run the calculation twice on one alternative and assert that the totals are identical and that the results ID does not change.